When several messages are queued quickly, the message prompt can end up with more than one loop draining the queue at once, so messages overlap, flicker or get cut short. Messages should always show strictly one after another, and clearing the prompt should still stop it cleanly.

Right now the enqueue path starts DisplayNextMessage only when isDisplayingMessage is false, and stores the handle in currentCoroutine. But isDisplayingMessage describes whether a message is on screen, not whether the drain loop is alive. If it drops to false while the loop is still running, probably in a gap between messages, a second loop starts. currentCoroutine also seems to be shared with the per-message work such as HideMessageAfterDelay, so the handle gets overwritten and the clear method can stop the wrong coroutine. I want the loop's lifetime tracked on its own, with a separate queueCoroutine field that is set when the loop starts and nulled as its last step, and I want enqueue to check that field instead of the flag.

The clear method stops currentCoroutine, and it should also null that field so nothing holds a stale handle. It does not stop queueCoroutine. Because messageQueue is cleared, I expect the loop to run out and null its own field, but I still need to check that DisplayNextMessage really exits on an empty queue. A test should enqueue messages in quick succession, including during the gap between messages, and assert they display one at a time in order. It should then clear mid-sequence and assert that a later enqueue starts a fresh loop.